Exporting an equipment adjustment only works for .xlsx today. Any other export type, PDF included, is refused with a message saying only .xlsx is written, so no printable or shareable document can be made. The spreadsheet also misleads: a point that was never adjusted still gets a meter value, start and end times, and "OK" as its result, which reads like a finished adjustment. Exporting to PDF should produce a readable table of the same rows. In both formats, a point that was never adjusted should be marked as such, with no meter value or times.

Right now ExportEquipAdjustData returns false for any exportType other than XLSX, with strInfo set to the type plus ": only .xlsx is written". For XLSX it builds an XSSFWorkbook with a sheet called "Manual" or "Auto" depending on bmanual, writes a fixed header of eleven columns, and then writes one row per CaliGridDate. Box, CH, Range, Segment, Set and Meter go in as numeric cells, the rest as strings. Every row is treated the same way: the meter value is always written, the result is strErr or "OK" depending only on bError, and StartTime and EndTime are always formatted. That is the second problem. A segment that was never adjusted keeps its default times and flags, so the sheet shows "OK" beside a default date.

I need a test for "was this point adjusted". The K/B for a point is worked out when the point finishes, and EndTime gets set at that moment, so I'll take EndTime != DateTime.MinValue to mean adjusted. For a point that wasn't adjusted, Set still shows, because the set value is known. Meter, Start and End go blank, and Result says "Not adjusted". I'll move the row into a public static Cells method that returns strings, and the header into a shared static array. Then the xlsx writer and the PDF writer can't drift apart, and a test can check Cells directly. One side effect: Box, CH, Range, Segment, Set and Meter become text cells in the sheet instead of numbers. That's acceptable for an export people read, and it keeps the two formats the same.

For the PDF I'll use PDFsharp directly and not route through some spreadsheet-to-PDF conversion. The output is a plain table: landscape A4 (842 by 595 points), a title line, the header row, then rows 14 points apart, with fixed column widths. When y passes 560 a new page starts and the title and header are drawn again. I start the row sequence with a null sentinel so the first page opens even when there are no rows. The previous XGraphics gets disposed before each new page, and the last one before Save.

PDFsharp needs a font resolver on platforms where it can't find fonts on its own. I'll install one only when GlobalFontSettings.FontResolver is null, so I don't replace one the application may already have set. It maps every face to DejaVu Sans and looks first in /usr/share/fonts and then in the system Fonts folder. If DejaVuSans.ttf isn't there it falls back to the first .ttf it finds, and if there is none at all it throws FileNotFoundException. That lands in the existing catch, which logs the error and returns false with the message. I'll turn off content stream compression and use WinAnsi encoding, so the cell text appears literally in the file. That keeps the output easy to check.

The dispatch is then: PDF goes to WritePdf, and anything else goes to the xlsx path. Non-PDF types are no longer refused. The caller's Save As dialog probably already offers both extensions, but that needs a look.

A test should adjust just the first row of one channel and export both formats. In the xlsx, row 1 should have "OK" in column 8 and a non-empty meter value in column 7, and every later row should say "Not adjusted". The PDF should start with "%PDF", contain "(OK)", and contain "(Not adjusted)" exactly as many times as the sheet has unadjusted rows. Cancelling the dialog should write nothing.